The COM server interface code builds with a number of analyzer and compiler warnings. These come from unused using directives, locals that are assigned and never read, and redundant casts. This noise hides real warnings. Clean these spots up so the code reads clearly and builds quietly, with no change to how VIs are run or how results are returned.

In this file, the run path blocks on ExecuteVIAsync(...).Result for both the regular VI document and the scripted one. It stores the result in a local named fRes that nothing ever reads. The regular path also puts the output DataItemCollection in a temporary variable just to return it. The mutex cleanup casts mutex to IDisposable before calling Dispose, which is probably redundant if the variable's type already exposes Dispose; I should confirm that type before dropping the cast. Four using directives at the top look unused: Envoys, COMServer.Interfaces (the file's own namespace), Core and ExternalCode. I'll remove them and rely on the build to show whether any was actually needed.

I'll use discards (_ = ...Result) rather than dropping the assignment. Accessing .Result on its own is not a valid statement, and the discard keeps the blocking wait and exception propagation exactly as they are. The other files get the same treatment: OpenComponentAsync's unused bool, Init(...).Result.ToString(), and redundant numeric casts. Behaviour should not change. A build with no new warnings and the existing execution tests passing should be enough. Any test should confirm that output collections and thrown exceptions match the current behaviour.